The lipsync builder launches an external tool with a command line built from settings and paths: Perforce server, workspace, user and password, depot root, project settings file, waves folder, module and FaceFX exe paths, speech folder, and optional log file. None of these values is quoted today. Any value containing a space, such as an install path under "Program Files", arrives split into several arguments and the run fails or picks up the wrong path. Every value should reach the tool as exactly one argument with its text intact, including values with spaces, quotes or trailing backslashes.

Right now each argument is built with string.Format as "-flag value", or with plain concatenation for -logfile. The parts are joined with spaces into one args string. A value is pasted in raw, so the receiving process splits it on its spaces. The speech folder already has its backslashes turned into Path.DirectorySeparatorChar, but that does nothing for spaces. The cause is only the missing quoting, so the fix belongs where the list is built.

I'll add a small private static helper that wraps a value in double quotes and run every value through it, the log file included. I'll quote every value, not only the ones with spaces. That keeps one rule for all of them and avoids deciding case by case what needs protecting. The code joins everything into a single string, so I'll keep that shape and fix what goes into it rather than change how the process is started.

Wrapping in quotes alone isn't enough under the usual Windows argument-splitting rules. An embedded quote has to become \", and any run of backslashes right before it has to be doubled. A trailing run of backslashes also has to be doubled, or the last one escapes my closing quote. That case is likely, since folder settings often end in a separator. I'll do both with two Regex.Replace calls, which means adding a using for System.Text.RegularExpressions. Backslashes in the middle of a value stay as they are, so ordinary Windows paths pass through unchanged. A null value becomes "", an empty argument, instead of nothing after the flag. The log file is still only added when it is non-empty.

The launcher elsewhere logs a masked copy of the arguments. That masking probably matches on the password's position or text, so it still needs a look to confirm the quoted password is still hidden. Tests should check that a plain value only gains quotes, a value with spaces stays one argument, and a trailing backslash is doubled. They should also check that an embedded quote, with and without backslashes before it, round-trips, and that null gives "".